The doc comments on OutcomeInfo are out of date. They describe OpenRunId as the run for the change-history "Open" action, and they point ResultTable at RunResultTable.OfState. Both should describe what the code does now, so that readers and generated docs are not misled.

Right now the summary on OutcomeInfo says OpenRunId names the run to open with the change-history "Open" action, meaning the run that changed the game or its final continuation. The ResultTable remarks say its value comes from RunResultTable.OfState. I believe both are stale. OpenRunId probably now carries only the run still open on the folder when a start is refused for it, and ResultTableBuilder.Build is probably what produces the settled result. Whoever reads these comments ends up looking in the wrong place.

I'll only rewrite the comments. The record's shape, the property, and the note that a report-only stop settles on entry and gives null all stay as they are. Before relying on these statements, I still need to check that ResultTableBuilder.Build exists so the cref resolves, and confirm where OpenRunId gets set. Nothing changes at runtime, so no test is needed. A docs build with cref warnings enabled will catch a broken reference.